The shop base class is hard to read because it is full of explicit casts that do nothing. These include casting `this` to `IShop` when building each behaviour, casting lambdas to `Action`/`Func` delegate types, upcasting the purchase wrapper before handing it to `MRGSWrapper.Buy`, and upcasting a new strategy to its declared return type. The festival shop cache in the shop manager has the same kind of cast. I want this noise gone so the real logic stands out, with exactly the same behaviour, call order and overload choices as today.

Today the shop class builds six behaviours (periodic chest, limited, replaceable, generated equipment, rotated and festival), each from `(IShop) this` and the shared `EventsDispatcher`. On purchase completion it calls `PurchaseCompleted` on every behaviour through `ForEach`, using a lambda wrapped in an explicit `Action<BaseShopBehaviour>` cast. It then calls `InternalPurchaseCompleted` and finally `ShopManager.ShopGoodPurchaseComplete`. `CreateChestStrategy` casts a new `ChestPurchaseStrategy` to `IPurchaseStrategy`. `ContainsAvailableShopGoodWithResource` casts both the goods collection and the predicate lambda before calling `Enumerable.Any`. None of these casts changes meaning: each target type is a base type or interface the value already converts to implicitly, or the delegate type the lambda would be inferred as anyway. They only make the file harder to scan.

My plan is to drop every such cast and keep everything else as it is. I will keep the comments and the order of the behaviours list, because that order drives update, veto and completion calls. I will also keep the explicit `Enumerable.Any<IShopGoodEntity>` call form rather than switching to extension-method syntax, since that is a separate stylistic choice. The festival shop getter in the shop manager gets the same treatment: assigning a `new FestivalShop(id)` into the dictionary works without the `IFestivalShop` cast, assuming the dictionary's value type is that interface or a base of `FestivalShop`, which I should confirm.

The main risk is overload resolution. A cast can quietly pick one overload over another, so removing it could redirect a call. I need to check each callee. First, whether the behaviour constructors have overloads other than `(IShop, dispatcher)`. Second, whether `MRGSWrapper.Buy` has overloads beyond the one taking `IBuyable`, for example one taking a more specific wrapper type, which the uncast `BuyableShopGoodWrapper` would then bind to. Third, whether anything named `ForEach` or `Any` with a different delegate shape could compete. If any of these exist, I keep that particular cast.

Lambda captures stay the same: the `ForEach` lambda still closes over `shopGood`, and the `Any` predicate still uses `this` for `IsShopGoodVisibleByCustomLogic`. Evaluation order and short-circuiting inside the predicate are unchanged. It still returns `ContainsResources` only when `CanBuy` and the visibility check both pass, and false otherwise.

Successful compilation with no new warnings is the first check. Beyond that, a test should pin down the behaviour this cleanup must not disturb. For a purchase, the price is deducted once. Every behaviour receives `PurchaseCompleted` before `InternalPurchaseCompleted`, and the global notification comes last. `ContainsAvailableShopGoodWithResource` returns true only for a good that is buyable, visible and holds the resource. Asking the manager twice for the same festival id returns the same instance.